When an ER patient finishes treatment on a bed and no reception desk exists, the end of treatment breaks. The patient should finish normally, pay, and leave, and the bed should be freed, so ER patients can be treated on ward beds.

In both bed-treatment paths of PatientControl, after the patient lies down and the 0.9 second wait passes, a PatientER is turned toward `_receptionDesk.transform`. That call is made without checking that `_receptionDesk` is set. When the patient was never assigned a desk, for example one being treated on a ward bed with no reception desk in the scene, reading `.transform` throws. The coroutine then stops before `StopBedCoroutine`, `BedClearing` and `MultipleTreatmentFinished`, so the bed is never released and the patient never pays. Turning toward the desk is only a visual touch. The simplest fix is to guard it with a Unity truthiness check on `_receptionDesk`, which also covers a destroyed object, and to skip the turn when it is missing. The rest of the flow stays as it is.

Both branches share the same line, so both need the guard. Other uses of `_receptionDesk` in the ER flow probably deserve a look too. A test should walk the player to the ward bed, wait for treatment, and assert that the patient leaves, that money arrives, and that `CheckFreeBed(ward)` returns true.